Several test classes in the test suite open their comments with tracker labels such as "Issue 14:" on the class and "J32:"/"J33:" on individual facts. These labels mean nothing to someone reading the code. The comments should describe only the behaviour under test, so they stay clear and don't go stale.

In ChatTests the class comment starts with "Issue 14:" and two facts start with "J32:" and "J33:". The same pattern runs through the other test classes: PlayersTests, TradeTests, PrivateLeagueTests, LobbyAccountTests and LeagueInfoTests, and probably more. Each prefix points at an outside checklist. The sentence after it already says what the test checks: a league chat message sent by alice shows for bob, and a new thread and a reply show on the message board. The prefix adds nothing a reader can act on.

I strip each prefix and capitalise the first word that remains. I keep the rest of the wording, including the league 301 and user id context. I could rename the tests or fold the labels into trait attributes, but the method names are already descriptive, and nothing should keep tracking those numbers. This touches comments only, so the tests behave the same and no new test is needed. The suite should still build and pass. I still need to search for any remaining "Issue" or "J" prefixes in the test files I haven't opened yet.